The comparison result interfaces cannot describe a result's hierarchy or the column headers its CSV export writes. Summary results also expose their rows only as an untyped list. Export and window code need both, so results should carry this information themselves, and the summary list should be typed.

Today the base result interface ends at VerifyType. Nothing on it names the hierarchy of a result or the headers for the source side, destination side, status and hierarchy columns that the CSV export writes. ISummaryResult hands out ResultList as a plain System.Collections.IList, so callers have to cast every element. I am adding get/set string properties for the hierarchy label and each header: source, source project, source data, destination, destination project, destination data, status and hierarchy. I am also retyping ResultList to IListType so it matches the typed list the rest of the comparison model probably uses.

The neighbouring comparison interface is gaining SrcCustomHeader and DstCustomHeader alongside its HeaderList. That fits per-result headers rather than a single fixed table. Every class that implements these interfaces has to change with them, and so does every consumer that reads ResultList as an IList; both still need a look. A test should check that the header values set on a result reach the exported CSV, and that ResultList on a summary can be iterated as the typed list.